The car cannot yet be driven with the on-screen controls. Holding the Accel or Reverse button does not push the truck, holding Brake does not stop it, and the Left and Right buttons do not turn the front wheels. Only the older gas, brake and gear inputs work. Driving into a building also does nothing, though it should end the run. On a touch device the game is unplayable without these. The buttons should drive the car while they are held, and a building hit should end the game.

Right now the throttle block in CarController only reads apply_gas and apply_brakes. Direction comes from isForwardGear, giving power of +0.6 or −0.6, which is then scaled by enginePower. Gas wins over brake. For steering, the code uses the steer field when PlayerPrefs "steering" is 0 and device tilt otherwise, but nothing ties steer to the Left and Right buttons. The controller has no collision handler, so buildings are just physics obstacles.

I'll give the car a reference to the shared Controlls object. Gas then fires on apply_gas or isAccelEnabled. While a button is held, direction comes from isDriveEnabled rather than the gear. That way Reverse, which probably leaves isDriveEnabled false, backs up regardless of isForwardGear. Brakes also fire on isBreakEnabled, and gas still takes precedence. I'm not adding a separate code path: routing the buttons into the existing branches keeps the pedal-rotation visuals, the brake centre of mass and the enginePower scaling unchanged. Steering is set every frame from GameManager.Instance.left and right, to −maxSteer, +maxSteer or 0. It is set just before the PlayerPrefs check, so tilt mode still overrides it and releasing both buttons recentres the wheels. A new OnCollisionEnter matches any object whose name contains "Building". It fires only while isCollisionEnable is true, then sets GameManager.Instance.hitBuilding, clears the flag so repeated contacts don't retrigger, and stamps timeToCollide.

The controlls field must be assigned in the scene, or the first frame throws. The test harness sets car.controlls and gains a "collide" command. Elsewhere, GetComponent lookups need to name CarController, and the notification coroutine should start the car. Tests should pin down that Accel with drive off produces negative torque even in a forward gear, that Accel beats Brake, that Left and Right give ±maxSteer, and that a second building hit leaves timeToCollide unchanged.